Priority edits made through the input handlers refresher never reach the axis, keyboard and other input subsystems. They keep reading the old priorities. Both priority-manager interfaces should share one priority table, so that a change made through one is seen through the other.

Today `InputSystemModule.RegisterTypes` maps `HandlersPriorityManager` and `HandlersPriorityManagerExtended` to `HandlersPriorityManagerExtendedImpl`. Each registration gets its own `new LifetimeSingleton()`, so the container probably builds two separate instances, each with its own table. The refresher probably works through the extended interface (`SetPriority`, `RemovePriority`, `ReLoad`). The subsystems probably resolve the plain interface and only call `GetPriority`. So the refresher edits one table and the subsystems read the other.

My fix is to create one `LifetimeSingleton` and pass that same object to both registrations. This only works if the lifetime holds the instance itself rather than caching per registered type. I still need to check how `LifetimeSingleton` stores what it builds. I prefer this over writing a factory by hand or registering a single interface, because callers stay as they are.

A test should resolve both interfaces and assert they return the same reference. It should also call `SetPriority` on the extended one and expect `GetPriority` on the plain one to return the new value.